The star/ticket countdown code in CommonBottomStarText uses placeholder local names such as tempTime, tempMin, tempSec, tempString and the misspelled tempVAle. These names hide what the values mean: the time left until the next ticket and the number of tickets to grant. I want them renamed to describe their purpose so the refill logic is easier to read and review, with behaviour left exactly as it is.

The countdown block takes updateTime minus DateTime.Now as a TimeSpan and pulls out its Minutes and Seconds. It builds a display string, zero-padding the seconds when they are below 10, and appends mixLetter. Further down, the refill path computes Mathf.Min(CurrentCount + updateCount + 1, 5), writes it to Global.PlayerInfo.GameTicket.Quantity and passes it to SetStar. The names are the only problem. "tempVAle" in particular says nothing about the fact that it is a capped ticket count going to the server-side state. I'll use timeLeft, minutesLeft, secondsLeft, timeText and ticketCount. That matches the naming I'm applying elsewhere in this cleanup, such as ticketsGained in PlayerInfo and magneticShieldCount in EventStartAndReady.

This is a rename only. I won't touch the formatting branch, the cap of 5, the remainTime arithmetic or the AddStarEvent call. All of them keep their current semantics, including the existing quirk that only Minutes is used, not TotalMinutes. Every use of each old local sits inside the same method, so I need to update all references there and confirm nothing else refers to them. No behavioural test is needed beyond checking that it compiles and that the countdown text and the ticket refill look the same as before.